When an SMS is logged for a client whose name has accented or non-Latin characters, such as "Zoë Ngô", the name in the recorded event comes out mangled. Every character in names and message bodies should be sent intact, because client names are often not plain English.

The request body is turned into bytes with Encoding.ASCII.GetBytes before being written to the POST stream. ASCII cannot represent characters such as "ë" or "ô", so it replaces them with a fallback character. The sender name in the "number" field, and any non-ASCII text in the body, arrive corrupted. ContentLength is already taken from the byte array, not the string length, so it stays correct once I switch the call to Encoding.UTF8.GetBytes. Multi-byte characters make the byte count larger than the character count, and that is fine. The ContentType is built as application/{mediaType} with no charset. UTF-8 is the usual default for JSON, but I should probably check that the receiving end decodes it that way.

For the test, I'll change the SendSms name arguments from "Ann"/"Lee" to "Zoë"/"Ngô". The assertion on "number" then has to be exactly "Zoë Ngô <0412 345 678>", which pins the round trip of non-ASCII characters.